The certificate's NotBefore and NotAfter values go into the mobile notification formatted as "2024-01-31 12:00:00Z". The "Z" says UTC, but the times are local server time. On any server not running in UTC, recipients see wrong validity times. The values should really be in UTC.

When filling in the notification fields, the code writes certificate.NotBefore and certificate.NotAfter straight through ToString("u"). The "u" format only adds the trailing Z. It does not convert anything. X509Certificate2 probably returns these dates as local time, so on a machine whose time zone is not UTC the string is off by the UTC offset and still claims to be UTC. The comment above the two calls even admits that no conversion is done.

The smallest honest fix is to call ToUniversalTime() before formatting. I'd rather do that than change the format string to something without the Z. The sortable UTC form is what the comment promises, and consumers of these fields probably expect it. If a value already has Kind Utc, ToUniversalTime leaves it alone, so the call is harmless either way. I'll update the comment to match. A test should pin a certificate with known validity dates, run it under a non-UTC time zone, and check that the formatted NotBefore and NotAfter equal the true UTC instants.